Both report writers in the Articulo69 business layer, the detailed workbook (results plus invoices) and the general one, swallow every exception and just return false. Callers, and the users behind them, learn only that the report failed and never why. One example is a table with more than 26 columns, which runs past the column-letter table. Other failures go just as silently. Failures during workbook creation should reach the caller with their message so the cause can be shown or logged. A null argument or a blank file name should still simply return false, and no file should be written.

Today each CreateWorkbook overload wraps its work in a try block whose catch (Exception) returns false. The same false also comes back for a null DataSet or a blank file name. So the bool cannot tell "nothing to write" apart from "something broke". The comments even say a table wider than the 26-letter columnLetters array throws and the method returns false, so that known failure mode disappears without a trace.

I want to keep the bool contract for the guarded cases, meaning null arguments and a blank name, and stop hiding real failures. The simplest way is to catch the exception and throw a new Exception carrying ex.Message. Removing the try/catch entirely would also propagate, and it would keep the stack trace, which would be better for debugging. But the existing structure suggests callers expect a plain Exception with a readable message they can surface. Wrapping with the message keeps that shape and makes no assumption about which exception types callers handle. The cost is that the inner exception and its stack are lost. Passing ex as the inner exception would be a reasonable refinement, but I keep the change to surfacing the message.

Callers of both overloads probably only check the returned bool today. They still need a look to make sure they catch the exception, or let it reach a layer that reports it, and that they don't assume a false return means every kind of failure. The summaries and the two 26-column comments have to be updated. They should say an exception reaches the caller and the workbook is not written, instead of saying the method returns false.

A test should pin down four things. A table with more than 26 columns makes each overload throw, with the original message preserved. Null DataSets and blank names still return false without throwing. No file exists at the target path after a thrown failure. A normal dataset still produces the workbook and returns the success value.